The host link settings keep, per host type, which layers are linked to which frame kind and which framing and sheathing configurations. Only the settings screen's config object can read those links back. The code that reads HostLinks.xml, finds a host type's stored entry and builds a fresh, unlinked layer list for a host type is all private to it.

Other parts of the add-in need the same answer: for this host type, what are its layers and what are they linked to. They should be able to get it from one shared place without building the whole settings config. The settings screen must keep its current behaviour.

Today FrameHostTypesMegaConfig does everything. Its constructor calls a private ReadLinks, which deserializes a list of FrameHostTypeLink from HostLinks.xml in the tool's "HostLinks" folder. A missing file or any exception gives an empty list. For each HostObjAttributes of the given types it takes the stored entry with the same UniqueId, or calls the private NewLink. NewLink numbers the compound structure layers from 1 and records each layer's function and width, with no configuration linked. Persist reads the file again, keeps the entries for host types not in this document and appends the current ones. FrameHostTypeLink is a small data class declared at the bottom of the same file.

None of this can be reached from outside. Code that frames a host, or that works out the hosts for detail views, would have to copy the file path and the lookup. It cannot simply ask for a host type's links.

I'll move the model and its helpers into one public class in the same namespace, HostObjectAttrbutesAndLayerInfo. It gets a parameterless constructor for XML serialization and a constructor taking a HostObjAttributes, which takes over NewLink's work. ReadLinks and GetLinksPath become public statics on it, and the LinksFileName constant moves with them. A static GetHostObjectLinkInfoUpdatedLightweightVersion returns the stored entry for a host type or null. I considered making the statics public on FrameHostTypesMegaConfig instead. That would tie every caller to the settings view model's type, so keeping the data, its storage and its lookup together reads better. The name is awkward, including the spelling of "Attrbutes", but other code is going to refer to it, so I'll keep it as it is.

The lookup takes an optional list of links. The constructor passes the list it already read, so the file is deserialized once rather than once per host type. Other callers can omit the list and the file is read for them. A null host type returns null instead of throwing. A host type with no compound structure still gets an empty layer list through the null-conditional fallback. A missing or unreadable file still comes back as an empty list, as it does now.

The rest of the config follows from the move. HostTypes becomes a list of the new type. The constructor and Persist call the new statics. The property Layers is now LayerInfo, so RenameLinks selects over LayerInfo, and probably the settings views and bindings that read Layers need a look too. Renaming both the type and the property also changes the element names XmlSerializer writes. A HostLinks.xml saved under the old names probably won't deserialize to the new type, and ReadLinks will quietly return an empty list. I need to check how much that matters for files already out there. HostObjectLayerConfigVM becomes partial so layer-related helpers can sit beside it in separate files. System.IO is no longer used in this file.

For tests, I want these pinned down. A host type with a stored entry returns that entry, matched by UniqueId. A host type without one gets null from the lookup, so the config builds a fresh entry whose LayerInfo is numbered from 1 with the layer functions and widths. A null host type gives null. Persist followed by ReadLinks round-trips the entries and keeps those for host types not in the document. Renaming or unlinking a sheathing configuration still updates every matching layer in LayerInfo.